The batch-send declarations (Sms_SendEx, Sms_SendEx2, Sms_SendEx3) and the demo form code use generic names like num, num5, text and str2. It is hard to see which argument is the item count, or what the callers pass. Give them descriptive names that match the SDK's own naming.

In this file the three batch imports take their item count as a parameter called num, and the summary comment says "num items". The other imports, such as Sms_Send3, already use SDK-style names like pMobile, pMsg and lSmsID. The form code that calls Sms_SendEx uses num for the count, num5 for the return value, and text and str2 for the mobile number and message. So I rename the parameter to lCount on all three declarations and update the doc comment to match. Only the parameter name changes. The signature and marshalling stay as they are, so callers and the native binding are unaffected.

In the callers I use the same names: pMobile, pMsg, lCount and lRet, plus lSmsCount for the balance. I also size the SmsSend array with lCount instead of a literal 2, so the count passed to native code and the block length can't drift apart. The comment there needs updating to say this. btnEx2 and probably the Ex3 handler need the same treatment. There is no behaviour to test beyond the batch sends still working and returning the same IDs.